The document header in the TPV form goes stale under mono. After a save, a payment, a state change or adding a line, the bound header labels (totals, state and so on) keep showing their old values even though the document has changed. They only correct themselves once the user moves off the record and back. The header should refresh at once so the screen matches the document. The state label should also show the document's state description.

The header controls are bound through movimientoDtoBindingSource. Code elsewhere calls ResetCurrentItem on the document after operations such as saving, collecting a payment, changing the state or editing a line. On .NET that ItemChanged notification makes the bindings re-read. Under mono the bound controls keep their previous text, so LTotal, LEstado and the rest look stale. Only the CurrentChanged handler is wired now, and it fires when the position changes, not when the current item is reset. I plan to subscribe to ListChanged. When the event is ItemChanged and NewIndex equals the binding source's Position, I'll call ReadValue on every Binding in the CurrencyManager. Checking the index skips changes to other rows and list-wide resets. Re-binding the controls or calling ResetBindings would be heavier and would re-fire CurrentChanged, which drives the button bar.

LEstado is currently bound to the nested path "Estado.Estado". Nested member paths are probably part of what mono handles poorly. The DTO probably exposes a flat EstadoDescripcion property, and I need to confirm it exists and can cope with a null Estado. A test should reset the current item after a state change and check that LEstado and LTotal show the new values without moving position. It should also check that ItemChanged on a different index leaves the header untouched.